Dungeon generation misbehaves in two ways. When a level has more than one door, a later key can be dropped onto a tile that already holds an earlier key, so that door ends up without its own key. And when the chosen room has no free floor tile, spawn and exit placement never finishes, which hangs generation. Every door needs its own reachable key, and generation must always finish.

In the key loop I pick a random tile from `connexComponent[0]` and write `doorKeyData` when the tile is empty or after more than 20 tries. The loop then ends as soon as the tile holds `doorKeyData`. If the random pick lands on a key left by an earlier door, that check passes at once, the loop ends, and no new key is placed. I track whether this iteration actually wrote the key and loop on that flag instead. I also keep the forced overwrite after 20 tries from choosing a tile that already holds a key, so one key never replaces another. The test I want uses seed 238, which makes two doors and first lands its second key on the first key. It should check that the number of keys equals the number of doors and that the spawn can reach every key.

The spawn and exit loops join their conditions with `||`. That means the loop keeps going while the tile is occupied no matter how many tries it has used, so a room with no free floor loops forever. It also keeps rerolling a free tile until the counter passes 50. Changing to `&&` gives the intended behaviour: stop on the first free tile, or give up after 50 tries and overwrite what is there. To test this, build a one-tile room that is the only room allowed to take the spawn and set spawn probability to 1, so a monster stands on every corridor tile. Generation should then finish within a timeout and leave exactly one spawn point.